The SQL Server factory's local transaction support should go. Transactions do not nest for real: each one opens its own connection, so an outer rollback cannot undo an inner commit. That per-transaction state also sits on a factory meant to be stateless, where it changes which connection every later command uses. Locally, every call should take its own pooled connection and close it when done, with no shared transaction connection. Transaction requests should be refused the way the base factory refuses them, so nobody is misled by transactions that only look nested.

Right now SqlServerFactory keeps a current transaction. BeginTransaction opens a fresh SqlConnection, starts a transaction on it, and wraps it in a PersistentLib.Transaction whose Parent is whatever was current before. The CurrentTransaction setter then copies that connection and DbTransaction into the factory's Connection and Transaction. From then on, GetConnection hands back the shared connection. GetCommand attaches the transaction when the connection matches. ReleaseCommand leaves that connection open, and ExecuteReader drops CommandBehavior.CloseConnection whenever cmd.Transaction is set.

Nesting is where this falls apart. A child transaction runs on a different physical connection from its parent, so committing the child is final: rolling back the parent cannot undo it. The two connections can also block each other on the same rows. Then there is the class name, SqlFactoryBaseStateless. Probably one factory instance serves many callers, and once any of them begins a transaction, every command from every caller is routed onto that connection until it closes. I don't want to patch nesting with savepoints or make the state per-thread. Callers would still expect a unit of work that this design cannot give them, and the doc comment on Transaction promises that transactions nest.

So I'll delete the whole Transaction region from this class: CurrentTransaction, GetTransaction, IsOpenTransaction, BeginTransaction, Commit and Rollback. Those calls then fall through to the base class, which refuses them. After that, the connection handling gets simpler. GetConnection always opens a new connection. GetCommand stops setting cmd.Transaction. ReleaseCommand disposes any non-null connection. Both ExecuteReader paths always pass CommandBehavior.CloseConnection, or OR it into the caller's behavior. The catch in the command-taking ExecuteReader always disposes the connection. The class summary and the method comments lose their talk of a transaction's connection.

Edge cases are mostly about connection lifetime. A reader must own its connection now, so CloseConnection is required on every path. If the connection is opened but ExecuteReader throws, nothing else will close it, which is why the catch disposes it without conditions. ReleaseCommand reads cmd.Connection before calling base.ReleaseCommand, and I'll keep that order so clearing parameters doesn't lose the reference. The web-link path still goes through the base class, so that behaviour should stay the same; the base class still needs a look to confirm.

Other code has to move with this. Transaction loses its constructor, members and IDisposable. Any `using` over a factory transaction, and any use of Parent, DbTransaction or IsClosed, will stop compiling, and each of those callers needs a decision rather than a mechanical fix. Whether the base class still keeps Connection and Transaction properties, and the FirstTransactionCommit/Rollback hooks, is something I still need to check. The events now have no local source, and anything subscribed to OnFirstTransactionCommit probably never fires. That needs to be noted where it matters.

A test should pin down the local path. A command from GetCommand has its own open connection and a null Transaction. ReleaseCommand closes that connection. A reader returned by either ExecuteReader overload closes its connection when the reader closes. A failing ExecuteReader leaves no connection open. Two back-to-back calls get distinct connection objects. BeginTransaction, Commit and Rollback on a local SqlServerFactory now produce the base class's refusal rather than opening anything.